Two contracts that compare as equal can still produce different hash codes. This happens when their field-name arrays are separate instances, or when their EntityName values differ. That breaks dictionary and set lookups keyed on these contracts. Hashing needs to agree with equality so that equal contracts always hash the same.

Right now GetHashCode starts from the base hash and then mixes in fieldNames.GetHashCode() and EntityName.GetHashCode(). For an array that call is the reference hash. Two contracts built with separate arrays holding the same names therefore hash differently. Since Equals ignores EntityName, mixing it in is also wrong: contracts that differ only in entity name are equal but get different hashes. Both violate the rule that equal objects must share a hash code.

The simplest consistent fix is to drop EntityName and mix in only fieldNames.Length, keeping 0 for a null array. I could hash each element instead, but the length alone can never disagree with equality, and it stays cheap. The trade-off is more collisions between contracts that have the same field count. I keep the base hash and the 397 multiplier as they are. I still want to confirm that Equals compares the arrays element-wise, and that the base Equals and GetHashCode agree with each other. A test should build two equal contracts with distinct arrays and different EntityName values, then assert their hashes match. It should also cover the null fieldNames case.